Numbers in exponent notation (containing "e+") break in the number-expansion helper. Anything larger than about 7.9e28 throws instead of producing a plain digit string. Parsing and output also depend on the device's current culture, so players on locales with a comma decimal separator can get wrong or failing results. Large values should expand to a plain integer string and be culture-independent. Item icons should also load through the asset bundle manager.

The expansion helper checks whether the string contains "e+" and then returns decimal.Parse(number, NumberStyles.Float).ToString(). Its own comment already names both defects. It uses the current culture for parsing and formatting, and decimal's range of about 7.9e28 makes larger exponents throw. Game values can easily go past that, so the first fix is to make formatting exact where possible and never throw on magnitude.

I'll call decimal.TryParse with the invariant culture and format the result invariantly, which keeps exact digits within decimal range. When TryParse fails, I fall back to double.Parse under the invariant culture with the "F0" format. That expands the value with no fractional part. Its precision is only that of a double, which is acceptable for display. I'm not using BigInteger, because the input is already a double-style string and precision past 17 digits isn't in it anyway. Strings that aren't numbers at all would still throw in double.Parse. A test should check that "1e+30" gives a 31-digit plain string, that a small "1.5e+3" gives "1500", and that a "." separator works under a comma-decimal culture such as de-DE.

Separately, the item atlas getter and SetIconItem load the sprite atlas through UtilityCode.GetGameObjIn_Bundle. I'll change both to call ClientLib.assetBundleManager.LoadAsset with the same path and the same Cast. Someone still needs to confirm that LoadAsset returns something that supports Cast the same way.